The generated controller code for the blacklist part of the importing modal does not build cleanly. Three literal elements, the list-item open and close tags and the closing list tag, set their text as plain strings, but the literal's Text property expects a wrapped value. The file also carries a pile of using directives it never uses, one of them a duplicate and one pointing at the charting library. I want the file to compile without errors or warnings from these, while still rendering exactly the same markup, so the plan edit controller it belongs to builds.

The file is one piece of the partial, generated controller in AlneDex.BLTemplate.Mvc.App.Controllers.Generated. It builds the repeater rows of the importing blacklist inside the modal content table. For each row it creates literal view elements with ids formatted with rowIdxIVDRP, sets Controller, ParentElement and Text, and then, if the text is a StringFormatValueWrapper, gathers its values into the data-sentencevalues attribute. After the rows there is one more literal, the closing tag of the list, attached to the blacklist div.

The build problem is the Text assignments. Three of them, "<li>", "</li>" and "</ul>", hand over bare string literals. The very next statement tests Text with `is StringFormatValueWrapper`, which only makes sense if Text is typed as some value-wrapper base rather than string. So a plain string probably has no conversion into that type and the assignment fails to compile. The fix that fits the code is to wrap each literal explicitly in StringValueWrapper. I could instead add an implicit conversion from string on the wrapper type, or loosen the property's type. But both mean changing shared library code that every generated controller relies on, just to suit three lines here. Explicit wrapping keeps the change inside this file and matches how wrapped values are meant to be built.

The header holds a long run of usings that nothing in the file needs. Among them are System.Web.UI.DataVisualization.Charting, the controller services, assistants, TreeModel meta and view-node namespaces, element services, the file provider and the rules engine. AlneDex.BLTemplate.Mvc.App.Helpers appears twice, and the duplicate alone is enough for a compiler warning. Some of these namespaces may not even resolve in this project, which would turn them into errors. I'll drop the unused ones and keep the directives the code still leans on: the Mvc, TreeModel, ValueNodes, ViewElements, Elements, Triggers, Expressions, Filters and Transformers namespaces, plus Newtonsoft.Json. Other pieces of the same controller and related controller files get the same treatment. There are also generated members that these pieces read or override but that no piece declares. Those need to exist for the partial class to come together, and I still need to check that every member this file touches is declared somewhere.

For the edge cases, I need to make sure the StringFormatValueWrapper branch behaves as before. A StringValueWrapper around a constant tag is probably not a StringFormatValueWrapper, so the branch should simply be skipped and no data-sentencevalues attribute written. I still need to check the class hierarchy to confirm that. The rendering path must also emit the wrapped string verbatim, just as a literal does today. Otherwise the list markup the repeater depends on would break. The ids and parent elements must stay untouched, since client-side code probably looks the elements up by those formatted ids.

I'll leave the surrounding logic alone: the comment about format wrappers, the listValues gathering, and the naming of the _tblImportingModalContentTableTrrow1Tdcell1DivImportingBlackList fields. Rewriting generated-looking structure beyond what the build needs would make later comparison and regeneration harder.

A test should pin down three things. The project compiles with no duplicate-using warning. Rendering the blacklist repeater with a couple of rows yields an opening list-item tag and a closing list-item tag per row, and one closing list tag after the last row, with the same element ids as before. None of these three literals carries a data-sentencevalues attribute.